In the code list wizard step, a user can type a new code into one row that another row already uses, and the duplicate is accepted. Two entries then end up sharing a code. The form should refuse such an edit at the moment it is made: tell the user with a message, keep that row's previous code, and still accept valid edits to other rows.

Editing a cell in the first column of the `FrmCodeList` grid probably writes straight through to the matching `CodeData.CodeItem.NewCode`. Nothing appears to compare the new value against the other rows, so nothing stops two rows from holding the same code. The obvious fix would be to validate the whole list once, when `Finish` is called with `NextPressed`. That misses the order of edits that matters here. If row 1 is set to "A1" while row 0 still holds it, and row 0 is then changed to "C3", the final list has no duplicate. A finish-time check would accept it, even though the user briefly entered a clash. So I check each edit as it is committed, against the current codes of the other rows. A clash shows a message box and puts back the cell's old value.

The test starts with two codes, "A1" and "B2", and drives the dialog through `Drive`. It makes exactly that pair of edits and then presses Next. It should confirm three things. First, a `MessageBoxForm` opened after `FrmCodeList`. Second, the codes end as "C3" and "B2", so the refused edit left nothing behind and the later valid edit still went through. Third, `CodeListController.HasPendingChanges()` still reports true after the accepted change.